In the sheet-pile support screens, equivalent inputs are tagged with different value categories depending on which view model hosts them. The strut's Alpha is tagged as an angle, while the anchor's and tie-rod anchor's Alpha are plain doubles. The Z positions are variously Depth or LengthPositive. Anchor LFree and tie-rod FtSer use generic kinds too. So the same quantity is classified differently on each screen, and any behaviour keyed on that category can differ for what users see as one field. Each of these fields should carry one consistent, field-specific category wherever it appears.

Right now this strut view model passes DataValueType.Angle for Alpha and DataValueType.Depth for Z, in both the getter's CheckFieldInError call and the setter's SetPropertyNew call. The sibling view models disagree. The anchor and tie-rod anchor pass DataValueType.Double for Alpha, which they store in the model's Beta field. They pass LengthPositive for Z. The tie-rods view model uses Depth for Z1 and Z2. Yet all of them validate with the same checks (CheckAlpha, CheckZ, CheckZ1, CheckZ2) and share the StrutAlphaError message. The category is clearly describing the same physical input, but it has drifted per screen. Whatever consumes DataValueType probably treats these fields inconsistently.

I'll introduce field-specific categories: StrutAlpha for every Alpha, Z for every vertical position, and AnchorLFree and Rsls for the other fields. I'm not reusing one of the existing generic kinds. Angle versus Double already shows those don't map cleanly onto these inputs, and a named kind lets whatever consumes the category handle each field on its own. In this file I only swap the type argument. The validators, the NaN fallbacks, the StrutAlphaError text, the "N2" formatting of Alpha and the meters conversion before CheckZ all stay as they are. The getter and setter must use the same value, otherwise reading and writing would classify the field differently.

Beyond these view models, the enum needs the new members. Every switch or lookup over DataValueType then has to be checked, probably in the base class behind CheckFieldInError and SetPropertyNew, so the new members get the handling that Angle, Depth, Double and LengthPositive used to get. A test should confirm that Strut, Anchor, AnchorTieRod and TieRods report the same category for Alpha and for Z. It should also check that invalid Alpha and Z inputs still raise the same errors as before.